In the ngui code, two places fetch the player system singleton into a local named `player`, right next to a session call that returns the actual player. The shared name makes the code confusing to read and invites mix-ups or name clashes. The local should be named for what it holds.

In both spots the code lazily creates `global::model.system.PlayerSystem.m_instance` if it is null. It then stores that instance in a local called `player`. The very next statement asks `ISessionService`, through `ServiceLocator.getService`, for `getPlayer()` and switches on `result.index`. So "player" labels the system object while the real player comes back through `result`. That is misleading, and it probably leaves room for a clash if a later branch wants a local called `player` for the unwrapped session value. Renaming the local to `playerSystem` in both places fixes the meaning without touching behavior.

I'm renaming instead of dropping the local, because later code in those blocks may read it. I still need to check every later use of `player` in each block and update it, and make sure none of them means the session's player. It's a pure rename, so existing tests should pass unchanged and no new test is needed beyond a clean build.